The history window's sort menu always opens with Descending checked and the up-down arrow icon, even when the saved videos sort setting is ascending. The menu and icon should reflect the stored sort direction on open, so users see the order that is actually applied.

Right now InitMenuSettings fetches the AppConfig instance but never reads it. It hard-codes mnuModified and mnuDescending as checked and sets imgSortArrow to Path_UpDown. If StortAscending_Videos is true, the menu tells the user the list is descending while the saved preference says ascending. The config is already loaded there, so the fix is to derive the Descending check and the icon from StortAscending_Videos. Descending is checked when the flag is false. The icon is Path_UpArrow when ascending and Path_UpDown otherwise, which probably matches the icon choice the sort-change handlers make; I still need to check those so the two paths don't differ. Modified stays checked unconditionally because there is no stored sort field to follow. I'll update the summary comment to say this.

The code doesn't touch an Ascending item, so I should look at whether one exists and also needs syncing. A test should open the window with the flag set to true and to false. For each, it should check mnuDescending.IsChecked and which image source imgSortArrow gets.